In the mission dialog, switching to a tab whose mission list comes back empty from the server leaves the previous tab's missions on screen. Players then see missions that don't belong to that tab. An empty tab should show an empty list.

In the response handler, on SUCCESS I read res.userMissionInfoList.Length into itemCount. Only when itemCount >= 1 do I rebuild userMissionInfoList as new ZZDP_Mission entries and call InitScrollView(currentType). When the result is empty, nothing happens. The list field keeps the last tab's data and the scroll view is never refreshed, so the old rows stay visible. The comment on that branch even states this behavior.

The fix is an else branch. It assigns a fresh empty List<ZZDP_Mission> to userMissionInfoList and still calls InitScrollView(currentType). I'm not dropping the itemCount check altogether, because the explicit empty case keeps the intent readable. I also update the comment. I still need to check that InitScrollView handles a zero-length list cleanly, with no index access on the first element and with old rows actually cleared. A test should switch from a populated tab to an empty one and confirm no rows remain.